When text in "Name: value" form is parsed back into an object, enum properties and value-type properties are not restored reliably. Each field should be matched to its property by the property's display name, so every property gets the value written for it.

Today an enum property is filled by calling Enums.EnumValueValue with the whole strList. That call never says which line belongs to which property, so when a type has more than one enum property, or more than one enum line, a property can pick up the wrong value. The value-type branch looks up the field by Attributes.PropertyDescription. That is not the label I expect the lines to start with, so matching is inconsistent. I am assuming the writer uses the display name as the prefix; that still needs a check.

For enums I will look up the line whose trimmed text starts with the property's display name followed by ":". I take the text after the first colon and pass it to Enums.EnumValue. I need to confirm that call tolerates leading spaces. If no line matches, I leave the property alone instead of setting some default. The value-type branch will also use PropertyDisplayName.

A plain StartsWith on the name alone can also match a longer label that begins with the same text. Including the colon in the enum match avoids that. The value-type branch still uses StartsWith(fieldName) without a colon or trim, so the same mismatch can still happen there.

A test should use a type with two enum properties and check that each one is restored from its own line. It should also check that a missing line leaves the property unchanged.